When letters are produced for leads and the "send" option is on, the documents are not e-mailed to the leads. The sending looks the codes up as customer accounts instead. Each lead should receive its letter at its own address, or at its contacts with the chosen role. A lead with no address should be reported in the log.

Today the sending step in CLE__WORD takes each document's conto and reads the recipient from anagra by an_conto. Contacts with a role come from contatti. When the letter run is driven from the lead selection in CLE__STWO, those codes are lead codes, so the lookup finds the wrong account or none at all. The lead never gets its letter.

I would rather not duplicate the whole sending routine for leads. Instead I'll route the recipient lookup through one place. When the run is for leads, it reads from leads and aliases le_email, le_faxtlx and le_codlead to the an_ names the rest of the code already uses. an_agente is fixed at 0. an_tipinvio is e-mail when there is an address, otherwise fax, otherwise empty. Role contacts then come from leadcont instead of contatti. The lead branch of CLE__STWO has to mark the run as a lead run before it processes anything. The test sends to the LEADS selection with e-mail only. It expects two messages, to neri and verdi, with lettera_lead_1.doc attached to the verdi one. Lead 3 has no address, so it must show up in the log.